On Mono, the custom print preview dialog cannot be used. When it is built, it assumes the preview toolbar is a ToolStrip and fails, so the preview never opens. Even if it did open, the first toolbar button in Mono's preview prints nothing, and a document that goes through the print dialog afterwards would only be rendered back into the preview rather than sent to the printer. The preview should open on Mono, its print button should show the print settings dialog and then really print, and the Windows behaviour should stay the same.

Right now the constructor casts Controls.Item(1) straight to ToolStrip with CType. It builds a new print button that reuses the image of the first item, removes that first item and inserts the new button, which makes printing go through print_start and its PrintDialog. Active, which handles Shown, does the same cast when the document is a CountPrintDocument with a DrawFont, and then adds the font size selector. On .NET Framework this works because the preview toolbar really is a ToolStrip at that index. Mono's PrintPreviewDialog puts an old-style ToolBar there instead, so the CType throws and the dialog can't even be constructed.

For the constructor I'm switching to TryCast and keeping the existing ToolStrip path unchanged when it succeeds. When it doesn't, I look up the ToolBar with Controls.OfType(Of ToolBar)().First() instead of assuming an index. I'd rather not depend on Mono's control order any more than I have to. ToolBar buttons can't be swapped out the way ToolStrip items can, and their clicks come through the ToolBar's ButtonClick event. So I keep the existing button, change its tooltip to the same text used on the ToolStrip path, and add a ButtonClick handler that calls print_start when the clicked button is Buttons(0). Mono's own handling of that button reportedly prints nothing, so running print_start as well should not print twice, though I should check that against its behaviour.

In Active, I only guard the font selector with TypeOf Controls.Item(1) Is ToolStrip, since the condition is already an AndAlso chain. Rebuilding the font combo on a ToolBar isn't worth it here. The cost is that on Mono there is no font size choice. The comment in Active says OriginalFont stays unset when that block doesn't run, and that case already exists for documents without a DrawFont, so it should be covered. I still need to confirm that the code that reads OriginalFont actually handles it.

The deeper problem is in print_start. Mono's preview leaves its own preview controller assigned to Document.PrintController, so Document.Print() after the dialog would render back into the preview. Before printing, I check whether PrintController is non-null and IsPreview is true, and if so I replace it with a StandardPrintController. Windows normally leaves PrintController as Nothing there, or at least a non-preview one, so the check changes nothing on that path. I'm not resetting the controller unconditionally, because that could override a controller someone set on purpose.

To test this, construct the dialog on a form where Controls.Item(1) is a ToolBar and confirm there's no exception and print_start runs only for button 0. Check that on Windows the ToolStrip replacement and the font selector still appear. And check that a document whose PrintController reports IsPreview ends up with a StandardPrintController when Print is called.